Several event wrappers in the CalterixChart2D chart control name or order their parameters in ways that do not match what the control actually delivers. Repaint calls the last two values right and bottom, but they are a width and a height. View3DModify has rotation and elevation swapped. PlotAreaModify has the flag and the rectangle edges named and ordered wrongly. Handlers written against these signatures read the wrong values or clamp the wrong ones. The signatures should describe the real data.

Right now Repaint(deviceContext, left, top, right, bottom) passes its arguments straight on to m_RepaintDelegate. The values arriving in the last two positions are a width and a height, not edge coordinates. A handler that computes right minus left therefore gets nonsense. View3DModify puts elevation before rotation, but the control sends rotation first, so a handler that clamps "elevation" is really clamping rotation. PlotAreaModify names its first argument isFinal, but it means reset. Its by-ref rectangle is ordered left, top, right, bottom, while the control's order is left, right, top, bottom. The positions stay the same in every case; only the names and the meaning at each position are wrong. So the fix is to rename each parameter to match what the control sends and to pass the arguments to the delegate in that same corrected order. Reordering values inside the wrapper would not help, because the wrapper only forwards what it receives and the delegates must see the same layout.

The delegate type declarations behind m_RepaintDelegate, m_View3DModifyDelegate and m_PlotAreaModifyDelegate probably need the same renaming, so their parameter names match. Any existing handlers that were written against the old names also need a look. The XML doc comments must be updated too, since they mention isFinal and the elevation/rotation order. A test should raise each event with distinct values and check that the handler receives width, height, rotation, elevation, isReset and each rectangle edge in the right slot. It should also check that values changed by ref come back in the right positions.